The revive test only exercises the first level of the first world. I want it to also show that a level in world 2 offers the revive when a unit reaches the player, and that the units involved are really inside the play field at that moment rather than stray objects elsewhere. Failing a normal level must still give zero stars and record that it was played.

Right now AUnitReachingThePlayerOffersARevive plays level 1,1 and waits up to 400 steps of 0.05 for GameScene.Revive to become visible. It then checks that play is Paused and that the first AiControls stays still over 10 more steps. After the failure banner "You failed me!" it checks 0 stars and GetHasPlayed for 1,1. Nothing checks where the units are, so a revive caused by a unit that was never placed correctly would still pass. WaveLoader.Prepare is also being changed to load the first wave when it restarts, so a check on unit placement is worth adding now.

I will switch the test to level 2,1. World 2 and that level are probably locked in a fresh profile, so I unlock both through Prefs before calling PlayLevel. I will also assert that every AiControls has a y position between -5.5 and 5.5 when the revive appears. The Prefs checks move to 2,1. Game.EndGame now saves on a loss only for endless levels. Level 2,1 is probably a normal level, but that still needs a look. If it is, a failure there must still leave 0 stars while marking it as played, and the test should hold exactly that.